In ABP_BtlGuiDamage2_C, the function that builds its parameter list stores it in a FunctionParams field that lives on the instance. Any earlier list is overwritten, so two overlapping calls on one instance share and clobber the same list. Each call should get its own independent parameter list.

Right now the method assigns the collection of wrappers (the BoolParam for OutAnim, the ArrayParam entries for the WeakTimeList arrays and so on) to FunctionParams. The comment says that field holds the list across calls and that each call replaces it. Two overlapping calls on the same actor therefore race on one list. One call can end up reading or writing through pointers built by the other, and those pointers point at that call's locals. I plan to make the list a local List<IFunctionParam> declared in the method. Each invocation then owns its wrappers for as long as it runs. I'll also drop the comment's warning, since it no longer applies.

I still need to check whether anything else reads FunctionParams after the call. If nothing does, the field can probably be removed. The other file in this change drops the ParamType flags from its BoolParam construction, so the wrapper API is probably changing alongside this. I'll make sure these constructors still match it. A test should start two calls on one instance, let them overlap, and confirm each writes only its own out values.